When the player has no armour left, a hit (for example a kamikaze blast) takes nothing off their life. Unarmoured players are effectively immortal against it, and the damage should land on life in full. Also, taking off a graphics card or a hard disk leaves its bonus on discretion or size. Removing the item should return the stat to its base value.

The hit handler, probably `suicide` since that is what the enemy tests call, has only one branch. When the armour condition holds, it takes half of `force` from `carac.armure.actuel` and half from `carac.Life.actuel`, using `System.Math.Round`. When the condition fails there is no branch at all, so a player without armour loses nothing. The fix is an else branch that takes the full `force` from life. I put it before the `game_type == 's'` block so the network notification still goes out either way. A test should set `armure.actuel` to 0, call the hit with a force of 10, and check that life drops by exactly 10 on top of any earlier damage.

The second problem is in what looks like the unequip routine, next to the branch that frees a `force` slot. For "Carte graphique" it sets `discretion.stuff` to 10 plus the item's `carac1`. For "Disque dur" it sets `taille.stuff` to `init` plus `carac1`. Both keep the item's bonus after the item is gone. I'd rather reset each stat to its own `init` than subtract `carac1`, because subtracting could drift if the item's value is ever out of step with what was added. I still need to check that equipping sets `stuff` relative to `init` in the same way, and a test should check both stats after removal.